When a sheet is wide enough to be written in several column sections, a chart placed past the first section appears more than once in the output. A chart anchored at columns 70–74 should be drawn exactly once, in the section that holds its top-left cell. Duplicated charts clutter the converted document and misplace content.

Right now `GetElementsInRange` keeps a drawing when its top-left anchor (`ColL`, `RwT`) is at or past the range's first column and first row. It never checks the far edges. So a chart at column 70 matches the section starting at column 0 and also the one starting at 60, and it is emitted twice. The REF built per section is also inconsistent. It ends at `m_rowIdxList[lastProcessedRowIndex]`, or at `Max(MaxRowNumber, …) + 1` depending on `GetTableDimension().LastRow` and on whether `i` is the last column section. That means the upper bounds were never a reliable partition.

I will treat `LastRow` and `LastColumn` as exclusive in the range check and build the REF so adjacent sections tile exactly. The row end is the next entry of `m_rowIdxList`, and the column end is `sectionColumnIdx[i + 1]`. The last row group and the last column section get `int.MaxValue`, so drawings lying past the cells still land somewhere. Each anchor then falls in exactly one section. The recursion comment about descending into groups also needs to mention the exclusive bounds. A test should convert a sheet with the chart at columns 70–74 and assert that its title appears once.